The enum naming the subtree arrangement (Horizontal, Vertical, VerticalLeafs, Stacked, Assistant, Chain, Custom) is called UtO, a name that explains nothing. Readers of the placement and arrangement code cannot tell what it is. It should have a descriptive name everywhere it is used.

In this assistant arrangement, the layout context looks up the placement value for the width and casts it to UtO before storing it with hq1. The yNoZ override returns UtO.Assistant. The name is the only problem, because the enum is otherwise clear about placing a node's subtree. SubtreePlacement fits it, and it also matches the existing ISubtreePlacer and AssistantSubtreePlacer naming. I'm renaming the type itself rather than adding an alias or wrapper. An alias would leave two names in circulation, and the casts from int (placement, offset, arrangement) depend on the enum's numeric values staying exactly as they are.

The rename has to reach every user in the same step, or nothing builds. That includes the ArrangementFactory's IsApplicable and Create, every yNoZ override (Horizontal, Custom, Chain), the memento class s5YW, and the switch in CompactSubtreePlacer.NtE. NtE sits in another namespace and qualifies the type as W3.SubtreePlacement. Doc comments and cref references also need updating. Behaviour must not change. A test should check that each yNoZ still returns the same member, and that Create still maps each member to the same arrangement class.